The party lobby is stamped with a hardcoded "0.12.1" version string, which goes stale whenever the plugin version is bumped. The party invite check also repeats the rich presence key as a bare literal. Both should follow the plugin's real version and one shared key, so lobbies report correctly and keys cannot drift apart between files.

When a lobby is created, the callback writes sf_party = "1" and then sf_version as the literal "0.12.1". Nothing ties that string to the plugin's actual version. After a release it keeps advertising the old number unless someone remembers to edit this line. Reading from Plugin.Version fixes that at the source; I assume Plugin exposes its version that way and will confirm. The invite handler decides whether an invite is "mine" in two ways: the lobby's sf_party flag, or the sender's rich presence under "steamfriends_party" naming this lobby id. That key is spelled out here and again in the invite notice code, and it has to match whatever key sets the presence.

I'll point both readers at Presence.PartyKey so the key is defined once. The other presence keys (world, server, connect) get the same treatment elsewhere, but the loading key stays a literal. The sf_party lobby-data key stays a literal for now. A test should check that a newly created lobby's sf_version equals Plugin.Version, and that an invite is routed to Join when the sender's presence under the party key matches the lobby id.